Two things on the order board are wrong. Clicking a column header for the first time can sort it descending rather than ascending, so a new sort starts in the wrong order. Also, after a driver change is requested from the context menu, the row's driver cell shows "new<old" (for example 이기사<김기사) only briefly. It should keep showing the pending change until the driver answers, so the dispatcher can see that a change is in progress.

In ColOrdInf.toggle, the comment says both null and "" start at "asc", but the code checks only for null or "desc". When a column's direction holds an empty string, the first click sets it to "desc". Changing the check to string.IsNullOrEmpty makes the code match the comment, and a first click always sorts ascending. The driver-change case sits in the handler for gsChangeReq's result. On success it writes mToName + "<" + CRNAME into SubItems[5] but leaves the ordInf unchanged. Whatever redraws the row from the order later probably overwrites that text. Setting o.CHCRNAME = gsChangeReq.mToName there keeps the pending name on the order itself, so the cell stays correct until the driver replies.

I'll extend the existing tests rather than write new ones. In ListsSearchesAndPagesTheServersOrders I reset the store filter and search again, then click column 3 (목적지). The first row should be "역삼동 0호" on a page of 30. To make that hold, the other store's order has to stop sorting ahead of the 역삼동 rows, so I rename it from 삼성동 1호 to 청담동 1호. The yesterday-dated 삼성동 2호 stays out because the board asks for today's period after 조회. Next I click column 2 (상점) and expect the 삼성분식 order on top. That checks that a first click on a new column also sorts ascending.

In the driver-change test, right after the menu call succeeds, I assert that the cell still starts with "이기사<김기사". This checks that the text survives until the driver answers. The cancel-assign step then follows as before.